Vehicle model ids are hard-coded as bare numbers (8, 9, 15, 16, 17, 18, 19) in the crash course and onboarding configs, the training module, the kit service and the truck views. Nobody can tell which car a number means, and the copies can drift apart. Each id should be referred to by the vehicle's name.

In CrashCourseConfig, RestrictedVehicles forces ids 9 and 8 to RestrictionTypes.None and turns Disable into Hide for every other id. GetAllowedVehiclesForSlot ignores the slot and returns 8 and 9. The comments say these two methods must agree, but the only link between them is the same pair of literals. TrainingModuleConfig, OnboardingTournamentConfig, OnboardingDirector, BaseKitService, the battery check handler and the slide selectors repeat the pairing. They also hold 15, 16, 17, 18 and 19 for Freewheel, X52, X52 Ice, Mammoth and Dynamo.

I'll use named constants on Cyvavio.Models.VehiclePool, with Skull for 9 and Groundshock for 8, and switch every site over together. I'd rather not add a private constant in each config, because then the cross-file agreement would still rest on repeated values. The constants must be const bytes and not readonly, because the slide selectors use them as switch case labels. Behaviour must not change. A test should pin the constants to 8, 9, 15 through 19 and check that CrashCourseConfig still allows exactly Groundshock and Skull.